Several Lua-facing utility tests say they exercise the game from Lua, but the actual reading is done in C#. The serializer test casts the JSON result to a LitJson object and indexes it in C#. The HTTP test reads the WWW's text in C#. The native bridge test calls NativeProxy.LuaCallNative directly. A broken binding for JSON indexing, WWW text or bytes, or the native call from Lua would go unnoticed. The tests should make Lua itself read these values and hand back plain results, so they cover the path real game scripts use.

Today SerializerFromLua runs TestUtils.Serialize from Lua, but its third result comes back as a raw JsonData. The test then indexes it in C# with ["a"][1] and casts to int. HttpRequestFromLua gets the WWW object back from TestUtils.Got and reads .text in C#. NativeBridge skips Lua for that call and calls NativeProxy.LuaCallNative itself. In each case the part that matters to game scripts, Lua touching the object through its bindings, is never exercised. Only C# access to the same object is tested.

The fix is to move the reading into the Lua test helpers and have the C# side assert on plain values. For JSON, the Lua side should read the parsed data by key and return a string. The test then expects "zero 2". That string probably combines a value read by key with the element of "a" the old assertion checked, though the exact form depends on what the Lua helper builds. With no JsonData crossing back, the using for LitJson in this test file can go.

For HTTP, the success callback should read both text and bytes in Lua, turning the bytes into a string there. The whole ok result is then the array true, "hello from loopback", "hello from loopback". Because that check is full equality, TestUtils.Got must return exactly those three values on success. The failure branch keeps its checks on the first two values plus a "404" in the third, so those can stay as they are. For the native bridge, I'll route the call through a small Lua helper, TestUtils.Native, with "share" and the JSON argument. Its first result should still be "shared", and AndroidSdk.Calls should still contain the CallByLua record. GetTotalPrivateDirtyMem and PhoneUtil.GetUsedMem stay direct, since the comment only claims LuaCallNative goes through Lua.

I considered keeping the C#-side reads and adding separate Lua checks alongside them. That doubles the assertions and still leaves the old C# reads as the primary check. Returning only plain values also keeps results easy to compare as whole arrays. The Lua test scripts need matching edits: Serialize returns the string, Got reads text and bytes, and Native is new. The test comments for jobs 17, 19 and 5 should say that Lua does the reading. This follows the same pattern other suites are adopting: tweens built from Lua, UTextureCamera calls and SetMode routed through Lua, and joystick touches and ray hits read by the game's Manual.

The tests should pin down the exact values Lua derives: the string from JSON key access, text and bytes agreeing, and the native return value. They should keep the existing checks on the serialize log message for nil.bin and the false, nil, nil tail.